The rating curve tool's form code is hard to read in a few places. A helper named `_ValidateTS` actually answers whether a time series with a given name already exists. A local variable holds the map control returned at load but is never used. An exception is built in one statement and thrown in the next. A feature-association variable has the one-letter name `g`. Clean these up so the code reads clearly. Behaviour must stay exactly as it is: the same checks, the same warnings and the same associations.

In the form's load handler, `_InitializeMapControl()` is called and its result is stored in `mapControl`. Nothing later in the handler reads it. The initializer itself builds the map, and when the GIS manager is not loaded it creates an `Exception` with the message "GIS manager has not been loaded.", puts it in a local and then throws it. In the name validation, `_ValidateTS` is called for the four derived series names (" - Hraw", " - Happr", " - Qraw", " - Qappr"). If any call returns true, the user gets `Tools.RatingCurveNameTSExist_Error` and validation fails. So "validate" is the wrong word: true means the name is taken, not that it is valid. `_AddActiveTS` builds an `ITimeSeriesFeatureAssociation` in a variable called `g`.

The need here is readability only. The plan is to rename `_ValidateTS` to `_TimeSeriesExists`, because that name makes the condition read correctly at its call site. I could have inverted the method to return "name is free" and kept a validation-style name. That would mean negating the result at all four call sites and touching the lookup logic, which adds risk for no gain. The rename keeps the `bool result` logic unchanged. I will rename `g` to `asso`, drop the unused `mapControl` local while keeping the call for its side effects, and throw the exception directly with the same message.

The renamed method is private, so its callers should all be in this file. I still need to search for any other reference to `_ValidateTS` before renaming. Keeping the `_InitializeMapControl()` call matters, since its return value was only ignored, never the work it does. The other files in the tool get the same kind of cleanup. Some of those edits touch value handling (for example `Convert.ToDouble` on `readH`/`readQ` and `Convert.ToDateTime` on `p.XValue`), so they deserve their own check that behaviour is unchanged.

Tests should fix the current behaviour in place. Saving a rating curve whose name collides with any of the four derived series names must still show the warning and return false. A name with no collision must pass this check. Adding an active series must still create one association with the series id, the stream-gauge feature class id and the feature id. Opening the form without the GIS manager must still raise the same message.